The Designer's batch-compile routine still refers to the old names for the compile-message type and the backend return code, such as the short "Err" member and the upper-case success code. Elsewhere in the solution these enums are now referred to by the new names, like ERetCode.success and ERetCode.failed. As a result, this file no longer matches the rest of the code. It should use the current names so the Designer builds again. How the routine counts, reports and tallies compile results must not change.

Right now the routine goes through the queued flows. For each one it counts the entries in DataContainer_CompileErrInfo that belong to that app and flow and have the error info type. Warnings on their own do not stop a flow from counting as a local success. If the count is zero, it sends request 2601 with the app and flow ids. When the reply's XYM equals the success return code, it increments compileok. Any other reply increments compileerr and logs "后台编译异常" as an error entry. At the end it writes a block of summary lines, all tagged with the error type, followed by a blank line tagged Run.

The cause is that the shared enums use a different spelling now. Other call sites compare XYM with ERetCode.success and ERetCode.failed, and they use EJobNodeAttr.jnaJobNode and ECtlNodeType.cntServer. So this file still names ERetCode.CIRRETCODE_SUCC and EComileInfoType.Err, which probably no longer exist. I'll change those references to ERetCode.success and EComileInfoType.Error. I'm not adding aliases or compatibility members to the enums. That would keep two names for one value, and the other files are already moving to a single set.

This has to be a pure rename. The LINQ filter must still match only the error type, so warnings stay harmless. The success check must still compare against exactly one code, so any non-success reply, and not only an explicit failure, counts as a backend error. The summary lines get the error type just as they do today. Their flow count, success count and failure count stay the same, and the trailing blank line stays Run. Whether tagging the summary as an error is the right choice is a separate question, and I'm leaving it as it is. I still need to check the other Designer files that use EComileInfoType or ERetCode for leftover old names, because further files change too.

A test should pin down a few things. A flow whose only compile entries are warnings is still sent to the backend. A flow with at least one Error entry is skipped and counted as failed. A 2601 reply of ERetCode.success increments compileok, and anything else adds one error entry and increments compileerr. The summary totals should add up to the number of flows in the list.